The e-mail server base class cannot send mail. Its SMTP settings (server, user and password, security mode, timeout) and its default sender address throw away whatever is assigned and read back as null or zero. The notify-code send method has no body, so every concrete server has to write its own. A configured server should keep its settings. A notify-code send with no special templating should go out through those settings as it is. When no sender is given, it should fall back to the configured default sender.

Right now the SMTP, SMTPUserPassword, SMTPSecurityMode and SMTPTimeout properties on EmailServerBase have empty setters. Their getters return null or 0, and EmailFrom does the same. The backing fields _SMTP, _SMTPUserPassword and the rest are declared but never used. So even if the container wires the settings in, nothing is kept. The notify-code overload of sendEmail is abstract, which forces each subclass to define it even when it only wants to pass the content through. The fix is to back each property with its field, and to turn that overload into a virtual method with a plain default. The default builds an Email from the from-address (falling back to EmailFrom when null), the to-address, the subject, and the content as ContentText. It then hands that Email to the single-email sendEmail overload along with the stored settings and a null attachment directory.

That lower-level send has to live somewhere. I want it beside the base class rather than folded into this file, so I'm making the class partial and putting the System.Net.Mail work in a companion part. For that, Email needs real fields: addresses, subject, and a content object with ContentText. Subclasses that really fill the message from a_data can still override the method, and those that already override it should be unaffected by the change from abstract to virtual.

Edge cases: a_data is ignored by the default, which is fine for plain content. A null a_fromAddr falls back to EmailFrom. A test should set the properties and read them back. It should also check that the default overload builds an Email with the given fields, using EmailFrom when the from-address is null, and passes the stored SMTP settings through.